The logging code carries small bits of clutter that make it harder to read. The severity comparison casts a value to the type it already has, and the stack-frame variable is first set to null and then assigned on the next statement. Clean these up without changing behaviour, so reviewers aren't misled.

In the event-log path, the check that drops Ok entries compares the stored severity string against `((LogManager.Severity)LogManager.Severity.Ok).ToString()`. That cast is redundant, because `Severity.Ok` is already a `LogManager.Severity`. Calling `ToString()` on the enum member directly gives the same string, so the comparison keeps its behaviour.

Lower down, `sFrame` is declared as null, a blank line follows, and then it gets `new StackFrame(m_callstackDepth, true)`. The null is never read, so I'll fold these into a single initialised declaration. The comment about ArgumentOutOfRangeException stays on the construction, and nothing about when it can throw changes.

The same two patterns appear in a sibling logger, so I'll tidy them the same way there. The debug helper gets the same frame treatment, plus dropping a leading `"" +`. The engineering filter's magic `1` becomes the named `Severity.Debug` cast to int. That one needs a check that Debug really maps to 1, so the default threshold doesn't move. Existing tests that Ok entries are dropped and frames still resolve file and line should keep passing unchanged.